The as-type editor control misbehaves when it is bound to a second, different model. Each rebind stacks another copy of every field, checkbox and link handler, so one user edit runs the same logic several times. While the new model loads, handlers left from earlier binds fire and write values or nulls back into it. The previous model also keeps notifying the control. Rebinding to a new model should load it cleanly without changing it. One edit should run its handler once, and only the current model should drive or receive updates.

Right now BindExact returns early only when the same model is passed in. For any other model it assigns this.Model and then attaches a full set of handlers. These are the Click on linkLabelExAsAny, TextChanged and KeyUp on the text boxes, SelectedValueChanged and TextChanged on the two typed combo boxes, and CheckedChanged on every enabling checkbox. At the end it subscribes ModelPropertyChanged to the model. Nothing is ever detached. The comment says each field's text is set before its handlers are attached, but that only holds on the first bind. From the second bind on, handlers from earlier binds are already live. They are lambdas that read this.Model, so they act on the newly assigned model.

That is the cause of all three symptoms. Assigning textBoxObsah.Text or comboBoxTypedTyp.Value during a rebind fires the old TextChanged handler. That handler pushes the value into the new model and reruns the empty-to-null conversion. Setting checkBox_textBoxObsah.Checked fires the old CheckedChanged handler. That handler can set the model field from the text box or clear it, and it also toggles the error label visibility that SetValidationResult has just set. After N binds every user keystroke that changes the text runs the change method 2N times, N through TextChanged and N through KeyUp. The old model's PropertyChanged still points at this control, so edits to a model that is no longer shown keep updating these controls.

One option is to keep every lambda in a field and unsubscribe all of them before resubscribing. With this many anonymous handlers that means a large amount of extra state and mirror-image code. I would rather attach the control handlers once and make them find the current model through this.Model, which they already do. A handlersAttached flag wraps each subscription and is set after the last one. A binding flag is set right after the model is assigned and cleared just before the model subscription. Each TextChanged, SelectedValueChanged and CheckedChanged body returns early while binding is true. Now programmatic loading never writes into the model, on the first bind or any later one, and the old comment can say that handlers are absent or idle during the load. The model-side subscription is different, because it really belongs to a specific model. Before reassigning this.Model I cast the previous model to INotifyPropertyChanged and unsubscribe ModelPropertyChanged, skipping this when the field is null on the first bind.

Some handlers do not need the binding check. KeyUp only comes from the keyboard and the link Click only from the mouse, so neither fires during a programmatic load. Those two are just wrapped in handlersAttached. The same-model early return stays. It now also avoids double-subscribing ModelPropertyChanged. One weakness remains. If something inside the body throws partway through, binding stays true and edits are silently ignored. The bind body is straight assignments, so I accept that, though a try/finally is worth considering.

Nothing outside this method has to change. The flags are private fields with a short comment. The layout code after the subscription stays as it is. The asAny checkbox handler, which reuses the block bound to the link label, also reads this.Model, so it follows the current model correctly.

A test should bind model A and then model B with non-null and null fields. It should check that B's fields, including empty strings, are unchanged after binding. One text edit should call the change logic exactly once, for example by making B's property setter count its calls. A property change raised on A should leave the controls alone. Toggling a checkbox after binding should still update both the model and the error label.